When a closed 2D polyline is draped onto a TIN surface, the resulting red 3D polyline comes out open. The segment from the last vertex back to the first is missing. The draped result should follow the whole outline, including that closing segment, so closed boundaries stay closed after draping.

The drape loop runs from zero to poly.NumberOfVertices and copies each vertex's X, Y and Z into the point collection. It never looks at poly.Closed, so a closed outline loses its closing edge and the draped Polyline3d ends at the last vertex. The simplest fix is to walk one extra step when the polyline is closed and index with i modulo NumberOfVertices, so the first vertex is appended again at the end. I prefer this to setting a closed flag on the created Polyline3d, because the output then explicitly carries the repeated point and the existing test format shows it. An open polyline is unchanged, since the extra step is zero. A single-vertex closed polyline would get its one point twice.

The test harness builds polylines from input words, so it has to set Closed when the keyword is "closed". The test should then expect the closed entity to print its first point again at the end, for example "(8,8,8) (1,1,1)", while the open one stays as before.